Today the app can only start into its main window, so the owner has nowhere to manage customer keys. Passing `--owner-key` followed by a private key file should open the owner's key manager instead. Without the flag, startup must stay unchanged.

The `App` class already reads the command line for `--self-test` through `Environment.GetCommandLineArgs` into `TestMode`. The main window probably comes from a `StartupUri` in `App.xaml`, which opens it unconditionally. I'll override `OnStartup` and look for `--owner-key` in `e.Args`. Only when a path follows it do I hand that path to the key manager. Otherwise I set `StartupUri` to `MainWindow.xaml` in code before calling base. That means the XAML attribute has to go, which I still need to confirm in `App.xaml`.

I declare `ShowOwnerKeyManager` as a partial method here and implement it in `App.OwnerKey.cs`, which builds together with `LicenseWindow.cs`. That keeps the owner tooling out of this file. A trailing `--owner-key` with no path falls back to the main window. A test should pin both routes: the flag plus a path opens the manager, and the flag alone or no flag opens the main window.